MetroList misbehaves in two ways. Refreshing a list that sits under a hidden parent tries to start item animations, which cannot run on an inactive object. The content area is also sized one row taller than the rows actually used. Items should snap into place when hidden, and the height should fit.

Before animating, RefreshList checks `item.CoroutineHost.gameObject.activeSelf`. That flag only reflects the item's own active state. An active item under a deactivated content object passes the check, but it cannot start a coroutine there, so it never reaches its place. Checking `activeInHierarchy` covers both the item being hidden and any ancestor being hidden, and it keeps the existing snap-to-place path.

`LastYUsed` scans column 0 for the first free row and returns `y + 1`. That is one more than the number of rows used, and the doc comment describes the same off-by-one. I'll return `y` and reword the comment to say it is the number of rows used in column 0. The content height is probably derived from this value, so the test's expected `content.sizeDelta.y` drops from 310 to 210. Other callers of `LastYUsed` still need a look. A new test should deactivate the content, refresh a fresh list, and assert that the first item sits at its final anchored position immediately.